The fill style picker in the alarm service view builds its list columns by hand, with WinForms column headers and fixed pixel widths. That ties the view to how the selection dialog draws its list. The view should only say which columns it wants (ObjectID, Name, Color) and let the list dialog lay them out, like the other pickers do.

Today the view creates a SelectFromList<FillStyleItem> and sets its Columns to three ColumnHeader objects: "ObjectID" at width 75, "Name" at width 150, and "Color" with no width. Items comes from the project's object pool fill styles, and RetrieveColumnData maps each item to a row. The only thing the view really cares about is the column titles and their order. The widths are layout details, and they sit in the caller rather than in the dialog. The generic selection dialog probably offers, or is getting, a way to take plain column names. I'll pass the three titles in the same order and let the dialog size the columns.

I leave Items and RetrieveColumnData as they are. Each row still has to give one value per column, so the object array from RetrieveColumnData must stay three long and in the same order as the names. The new property probably lives in the SelectParameterDialog namespace, so I need that using. Other callers of SelectFromList that still set Columns need a look too. A test should check that the dialog shows exactly those three headers in order, and that each fill style row lines up with them.